The data record presenter has no visual state for whether its record's data has been edited, so templates cannot style modified records differently from untouched ones. Records should enter a "Changed" state when their data is changed and an "Unchanged" state otherwise. Separately, the cached default templates can be reported as ready before they are actually loaded.

In the visual-state update, the presenter sets a record state such as "DataRecord" and, separately, an error state ("InvalidEx") based on HasDataError, but nothing reflects IsDataChanged. I'll add a separate pair of states, "Changed" and "Unchanged", chosen from IsDataChanged and placed just before the HasDataError check. I'll use useTransitions there too, matching the other calls. I'm keeping this as its own group rather than folding it into the record or error states, because a record can be both changed and invalid. Setting one of the two states every time means a record that is reverted or committed goes back to "Unchanged". I still need to check that whatever clears IsDataChanged also triggers this visual-state update.

In the default-template caching, s_DefaultTemplatesCached is set to true before the style lookup runs. If the lookup throws, or another thread reads the flag in between, the flag says the templates are cached when they are still null. I'll move the assignment to after the templates are read. A test should check that a record enters "Changed" after an edit and "Unchanged" after it is committed.